The test harness has two ways to advance game time by a number of seconds. One is Program.Wait, and it only forwards to Engine.Run. Tests and the scripted walkthroughs in Program mix both, so readers can't tell whether Wait does anything extra, such as a yield or a log line. I want a single way to advance time everywhere, so that the menu, level, first-aid and surgery tests and the walkthrough code all read the same way.

Right now Program.Wait(float seconds) is a one-line expression body that calls Engine.Run(seconds). Nothing else happens in it. It has no logging through Say, no frame bookkeeping and no limit check. Until takes a limit of 30 and fails if the condition never comes true, but Wait has nothing like that. So each call to Wait behaves exactly like a direct Engine.Run call. The walkthrough code already calls Engine.Frame() directly, so the code reaches into Engine in some places and goes through Program in others. That is the inconsistency I want to fix.

I'm deleting Wait rather than keeping it as a thin alias, because an alias keeps the two spellings alive and new tests would keep mixing them. Renaming Engine.Run to Wait would turn the problem around rather than solve it. Engine already owns Frame and Run, so time-stepping belongs there. Program keeps what actually adds behaviour, like Until, DragTo, Find and Next.

Every caller has to switch in the same step, or the build breaks. That covers LevelTests (the pause, timeout and rate-loop tests), MenuTests, FirstAidTests and SurgeryTests, plus the Wait calls inside Program itself, such as MainMenu, ChooseApe, the pause walkthrough and the tool loops. The durations stay exactly the same, for example 2, 3, 30, 5, .6f and 3.2f, so the timing assertions shouldn't change. Those include timer equality while paused, timer at 60 after 30 seconds, and ad counts. No new test is needed. The existing suite passing unchanged is what shows the swap is faithful. I'll also search for any remaining Wait references outside these files.